The tower and plane targeting code has leftover locals that are never read. One holds an enemy's position and is never used. Another holds a table lookup that is used only once. They add compiler warnings and noise. Clean them up without changing how targets are picked or how damage and hit interval are set.

In the setup path, when m_Info is non-null, the code stores TDPlaneTable.GetData(info.level) in a local called data. It reads only hitInterval from it. The very next statement calls GetData again for dmg. In the nearest-enemy loop, a Vector3 diff is given item.transform.position and never read. The distance is computed directly from the transform positions. The same dead Vector3 (enermPos) sits in a similar loop in another targeting file, so I remove it there as well.

I could keep data and reuse it for dmg, which would save a lookup. But the goal here is a pure cleanup, so I inline the lookup into the hitInterval assignment and leave the dmg line as it is. The results stay the same whichever way it is done, since both read the same level. Nothing else depends on these locals. No new test is needed. It is enough to check that the nearest-enemy choice and the hit interval and damage values behave as before.